The type library generator's progress and extraction code is hard to read because several local names are misleading. The return code from the database extractor is kept in a variable called `discard`, yet it is checked right after each call to detect errors and duplicate symbols. The count of environment variables is named as though it counted "virtual environments". The per-element progress increments have names like `nrOfElementsPpercentFunctionsAndClasses`, which do not say what the values are. I want these names to describe what they hold. Generated output, progress reporting and error handling must stay exactly the same.

In the database path, the generator calls `extractor.ExtractEthernetClusterInformation`, `ExtractSignalInfos`, `ExtractEVInfos` and `ExtractValueTableInfos` in turn, and stores each `long` result in one variable called `discard`. That value is far from discarded. A negative value throws `GeneratorException` with "Internal error while processing database file ...", and a value of 1 means a duplicate symbol, which then pulls `GetDuplicateSymbol()` into a message. Anyone reading `discard` would assume the result is ignored, which is the opposite of what happens. So I'll rename it `extractionResult`, a name that tells the reader it carries status and gets checked.

`nrOfVirtualEnvironments` is filled from `environmentVariables.Count`. It bounds the loop that calls `GenerateEV` and it feeds `totalElements`. It counts environment variables, so `nrOfEnvironmentVariables` fits alongside `nrOfSignals`, `nrOfFrames` and `nrOfValueTables`.

The progress maths has the worst names. In the database path, `nrOfElements` holds `100.0f / totalElements`, which is a percentage per element, not a count. In the library path, `nrOfElementsP` is `100.0f / nrOfElements`, where `nrOfElements` really is a count. The same name therefore means two different things across the file. The scaled value `nrOfElementsPpercentFunctionsAndClasses` is that figure times 0.66666666f. I'll use `percentPerElement` and `percentPerFunctionOrClass` in both places so the two code paths read the same way. In the library path, the real count `nrOfElements` keeps its name, since it is accurate.

I'm keeping the change to renaming and not restructuring. The code suggests an alternative: pull the repeated "negative → throw, 1 → duplicate message" checks into a helper. That would change control flow and could alter how the duplicate message gets reported. It is a separate concern, and I don't want it mixed into a pure rename. There is also a redundant second `extractionResult < 0` check after `nrOfValueTables` is assigned. It can never fire once the earlier check has passed, but I'll leave it in for now so behaviour is untouched. The expressions keep their literals (100.0f, 0.66666666f, the starting value 33.0f in the library path), so the percentages come out bit-for-bit the same.

Edge cases carry over unchanged. If `totalElements` is zero, `100.0f / totalElements` is still a float division by zero, and that is no better or worse after the rename. The reused variable is assigned in the same order, so each check still reads the result of the call just before it. Inside `if (HasEnvironmentVariables())`, the EV result check keeps the same scope.

Alongside this, the same kind of tidy-up touches other files. The interface doc comment gets corrected method names (`SetNamespaceMode`, `ExtractSignalInfos`, `ExtractValueTableInfos`). An `ArgumentNullException` parameter name is fixed to match `libraryInfoFile`. Spelling is fixed in `ContainsAmbiguousSignals` and `isRecursiveCall`. The EV extraction loop variables `system`, `inumType` and `name1` become `envVar`, `type` and `envVarName`. I should still search for any callers of the renamed private method, though being private they are probably local.

No new behaviour needs testing. The useful check is a regression run: generate a library from a representative database and compare the assembly and the progress values against the current build. I'd also run a database with a duplicate signal or EV name to confirm the duplicate-symbol message still appears.